When an SNGPC antibiotic sale is imported, its prescriber is only copied into the sale's prescription data. It is never registered. A prescriber who is not yet in the register therefore cannot be found or reused later, and the council UF is not kept in the prescription's own concil-state field. Imported prescribers should be registered automatically, just as prescribers entered by hand now are.

Today, ExtractPrescription for the antibiotic header copies the doctor's name, council, register number and UF into sellModel.Prescription. The council number is converted with To<long>, so it has to be numeric. The method also stores the patient CID. It never touches the prescriber register. The sell prescriber editor now takes a free name, council, number and council UF, and it registers a prescriber who is not yet on file. Its UF binding reads Prescription.DoctorConcilState, and import should follow the same path so that both routes produce the same prescriber. So after setting State, I copy it into DoctorConcilState and call SellPrescriberEditor.Register on the prescription. I'm relying on Register to look the prescriber up and register it only when it's missing, which is probably also where DoctorId gets filled. I'd rather call that shared routine than write a second DOCTOR lookup in the extractor. The purchase extractor is already moving its inline supplier SQL to PurchaseSupplierEditor.Register for the same reason.

The controlled-sale extractor needs the identical two steps, and the code that rebuilds a SellModel from an operation should fill DoctorConcilState from the doctor's ConcilState. A test should check two things. First, importing an antibiotic sale with a new prescriber registers that prescriber once, with its council UF. Second, importing another sale with the same prescriber registers no duplicate.